When loading the data for the MT Schedule 8, MTE2441 or MTEnrgA report fails, an error message box appears, but the report then keeps generating a PDF anyway, from incomplete or missing data. After the error is reported, the report should stop and produce no PDF.

Each of these three report routines wraps its data preparation in a try/catch. The catch shows a MessageBox with a label ("ShowMTSchedule8", "ShowMTE2441", "ShowMTEnrgA") plus the exception message. Execution then falls through to FormatPDFPage, sets mstrPDFfontFace to "Courier New", and carries on building output. Whatever failed in the try is ignored, and the rest of the routine probably runs on a half-filled or empty data set. That can throw a second, less clear error or produce a misleading document.

The smallest fix is to return from the method right after the message box in each catch. I considered moving the PDF steps inside the try, but that would widen the catch's scope and mix formatting errors with data errors. I'll check that none of these routines needs cleanup after the catch, for example a connection or reader that is only closed further down. A test should force the data step to throw and confirm that FormatPDFPage is never reached.